The ElementIndicator component has leftover throwaway names that make it harder to read. Event handlers take parameters called `obj`, and the indicator dot built in CreateIndicator sits in a local called `temp`. That local is also cast with `as SwitchButton` even though Instantiate on a typed model already returns that type. Please tidy these names so the code says what each value is. Behaviour must not change, since this is readability cleanup only.

The handlers HandleButtonPreviusButtonPressed and HandleButtonNextButtonPressed take a Button named `obj`. HandleSlideListElementAdded takes a ListElement named `obj`. None of these bodies use the parameter, so the name is pure noise. Naming them `button` and `element` tells a reader what the event passes without looking up the delegate type. Because the parameters are unused, renaming cannot break anything inside the bodies. The signatures stay the same, so subscriptions elsewhere are unaffected. I'm leaving the misspelled "Previus" method name alone. Renaming the method would ripple into every event subscription and is a separate decision.

In CreateIndicator, the local `temp` is actually the indicator being created. It is the instance that gets parented, layered, measured for indicatorSize, wired to HandleButtonPressed, and added to `indicators`. I'll call it `indicator`. The `as SwitchButton` cast exists because of how Instantiate is called. If indicatorModel is typed as SwitchButton, which I still need to check in the field declaration, the generic Instantiate overload already returns SwitchButton and the cast is redundant. If the field were typed as Object, dropping the cast would stop the code compiling, so I'll confirm this before removing it.

The null path stays as it is. When indicatorModel is null, `indicator` stays null and is still added to the list, which keeps the dot indices aligned with the element indices. No test should see any difference. The useful checks are that the project still compiles and that adding elements still produces correctly placed dots that respond to presses.